When a typed DataTable is installed with a custom bundle (bundle name, table name, row name) and the project is later reopened, regenerating from the saved schema should reproduce the same exported type names. The first install and a later regeneration must agree; otherwise code written against the types breaks after a reload.

The test class already covers how global variables and constants come back after a reopen. Typed DataTables with a custom DataTableBundle have no such coverage. InstallTypedDataTableAsync takes a request that may carry a bundle naming the table and row types. InstallTypedDataTablesAsync(project) rebuilds everything from what was stored in the project directory. Whether that rebuild path keeps the bundle names or quietly falls back to defaults still needs a look, since nothing in this file settles it. The risk is that the rebuilt assembly exports different type names.

The test installs with BundleName "Shop", DataTableName "Orders" and DataRowName "Order". It then deletes the directory holding the generated assembly, so the reopen really has to regenerate instead of loading the old file. A fresh JitServices container stands in for the reopen. I expect exactly one JIT assembly, and I compare the sorted full names of the exported types from both assemblies. Comparing the whole sorted set, rather than a single type, also catches any helper or nested types that get renamed.